The passport service class, and the saved-parks service alongside it, still reach the repositories and the logger through leftover aliases: PassportDAO and SavedDAO point at PassportRepo and SavedRepo, and LM points at the logger. The delete method also takes its passport under the parameter name "saved". A reader has to resolve the aliases in their head, and the "saved" name suggests the wrong entity. The code should use the real repository and logger names directly and name the parameter for what it is. Behaviour, URLs and error handling must not change.

Today this service class picks between a local repository and the web API. A blank or whitespace IdToken counts as signed out, and in that case it calls GetPassport, SavePassport or DeletePassport on a "new PassportDAO()". Otherwise it goes through TestApiEndpoint with a bearer token. Every catch block runs "if (LM.IsShouldLogError(e)) LM.LogError(msg, e)". At the top of the file three using-aliases exist only to supply those short names: LM for calsato.Utility.Logger, PassportDAO for calsato.Data.Repository.PassportRepo, and SavedDAO for calsato.Data.Repository.SavedRepo. SavedDAO is never used here. It was probably copied over from the saved-parks service, which carries the same header.

Nothing is broken at runtime. The problem is readability. The DAO names hide the fact that these are the Repo classes, and a search for PassportRepo misses these call sites. The same goes for LM and Logger. DeletePassportAsync makes it worse: its parameter is called "saved" and it builds the URL from saved.Id and saved.ParkName. Read next to SavedRS, that looks like the wrong entity being passed.

I will remove the three aliases and keep a single "using Logger = calsato.Utility.Logger". I prefer that to dropping the alias altogether, because the file already imports calsato.Utility, and an explicit alias pins the name in case another Logger type is visible through the other imports. Whether one is, I still need to check. The call sites then say Logger.IsShouldLogError and Logger.LogError. For the repositories I will write PassportRepo directly. That means the calsato.Data.Repository namespace has to be reachable, and I need to confirm that one of the existing usings brings it in or add one. The local variable passportDAO becomes passportRepo. DeletePassportAsync's parameter becomes "passport" both in the local branch and in the URL segment.

The parameter rename is source-compatible for positional callers, but any caller that passes it by name ("saved:") would break. I need to grep for that. The URL string itself must stay identical: UrlPassportDelete, then Id, then "/", then ParkName. The existing comment notes that this order is the reverse of SavedRS, and that has to stay true. The null and whitespace token checks, the all-empty ResultValue on GetPassport failure, and the ToastMessageErrorClient result all stay exactly as they are. So do the msg strings. I will not correct the slightly off "GetPassport(passport)" tag, because the logs may be matched on it.

The saved-parks service gets the same treatment, with SavedRepo in place of SavedDAO and Logger in place of LM, so the two files keep matching. That fits with the wider naming cleanup going on alongside this: GetUserLocation2_0 becomes GetUserLocation, DeleteAllMapbBlobs becomes DeleteAllMapBlobs, and the CrossNetworkConnection namespace moves to calsato.Data.API. Those callers need updating in the same pass or the build breaks.

There is no behaviour to test beyond the build, but existing or new tests should pin down a few things. With a blank token, DeletePassportAsync and SavePassportAsync reach PassportRepo. With a token, the delete request path is Id then ParkName. When an exception is thrown, the methods still return the same ResultValue shapes and false or empty values. A compile of the whole solution is the main check that no alias reference survives anywhere.